The new multi-pane intraday chart needs to take a quote model's minute bars through a common contract, so the price pane can point at the latest snapshot. BaseRealTimeModel does not meet that contract yet, so its bars cannot reach the price and volume panes. Make it usable there without breaking existing callers of RealTimerBars.

BaseRealTimeModel keeps its minute bars in RealTimerBars, and derived quote models append to that list through AddBar. The new chart code, such as the multi-pane view model that sets RealTimePaneViewModel.RealTimeSerices to the parent's CurrentRealTimeData, expects an IRealTimeSerices. That contract names its bar list RealTimeBars, spelled differently from the model's property. Renaming RealTimerBars would touch every caller, and ShowData and the panes still read RealTimerBars directly. So I'll have the model implement IRealTimeSerices and map RealTimeBars explicitly onto RealTimerBars. Both getter and setter go through to the same backing list.

I still need to check whether IRealTimeSerices declares other members that the model doesn't already provide, such as ContractId, DecimalPlace or AxisXCollection. A test should confirm that reading or assigning the bars through the interface reads or replaces the same list seen through RealTimerBars, and that bars appended via AddBar show up through the interface.